The map-loading and track-loading code in the timesheet detail view is hard to read because its local variables have cryptic or misleading names. The start position is called vStarPos, which looks like a typo. The addresses are sa and so, and the user fields are uId and uName. The decoded track text is called vMap, and the label text returned by the track drawing helper is called meters, though it is a description. I want these locals renamed so the code says what they hold. Behaviour must not change, so the next person can work on this code without having to decode it first.

LoadMap reads the timesheet's start and stop addresses into sa and so. It builds two Position values and checks each one for validity, treating a point as valid when its latitude or longitude is nonzero. It then resolves the user id and name from vm.CurrentTeamMember, or falls back to Global.CurrentUser when that user owns the timesheet. It fills startPin and stopPin and draws them with Helpers.MapHelper.DrawPinAt. Finally it centres or fits the map region. The start position variable is spelled vStarPos while its partner is vStopPos, and that near-miss invites confusion: a reader can easily take it for a different thing or a bug. The two-letter address names and the u-prefixed user names hide what they hold.

Further down, the track loading code decodes a base64 response into a string named vMap. That string is really the JSON text of the track locations and is handed to JsonConvert.DeserializeObject. The string that DrawTrackOnMap returns is stored in meters and put into trackInfoLabel.Text. Whether that text is only a meter count probably depends on the helper and on vUsesKms, so a name tied to a unit is misleading.

This is a pure rename. I keep the v prefix on the position and track locals, so vStarPos becomes vStartPos and vMap becomes vTrackJson. Those sit beside vStopPos, vTrack and vUsesKms, and keeping the prefix stays consistent with the surrounding style. The plain locals become startAddress, stopAddress, userId and userName, and meters becomes trackDescription. I considered dropping the v prefix everywhere or pulling the pin setup into a helper. Either would widen the change beyond readability and make review harder, so I leave the structure, the order of statements and the try/catch blocks exactly as they are.

The risk in a rename like this is a missed occurrence. vStarPos appears in the validity check, in the start pin's MapPosition, in the four Math.Min and Math.Max bounds calculations, and in the MoveToRegion call inside the Device.BeginInvokeOnMainThread lambda for the start-only case. Every one must change. The lambda captures the local by name, so a leftover old name would simply fail to compile rather than silently misbehave. I also need to make sure none of the new names collides with a field or property on the page. userName and userId are the most likely to shadow something. If a member with that name exists, the local would quietly win inside this method, which is fine here because the method only ever meant the local. I should still check that nothing else in the method relied on such a member.

Nothing outside these methods has to change. The renamed values are all locals, and the objects they feed keep their property names: startPin.Address, Id, UserName, MapPosition and trackInfoLabel.Text. The catch that sets "Invalid Track Data" is untouched.

A test should pin down that behaviour is identical. With both positions valid, both pins are drawn with the expected address, id and user name, and the region is centred on the midpoint of the bounds. With only the start valid, the map moves to the start position at 325 meters. With a valid base64 track, the label shows the helper's returned text, and with malformed data it shows "Invalid Track Data". In practice a clean build plus a manual look at a timesheet with and without a track is the main check.